The check for whether a room can still reach the dock gives the wrong answer when the room links form a loop. If the only way out of a loop is through a blocked room, the check should report no path. Key and room placement depends on this being right.

IsPathToDock walks generator.Links outward from a room, looking for the dock at Vector2.zero while treating one room as blocked. Earlier tests only cover straight chains. I suspect the walk does not remember which rooms it has already visited. If so, a cycle makes it go round forever, or it counts a revisit as success. The fix I want is to keep a visited set, with the blocked room seeded into it, so each room is expanded once. That keeps the result honest and the walk finite. Giving the walk a depth limit would also stop it, but could wrongly cut off real long paths, so I prefer the visited set.

For the test I need a room b that touches the dock, plus two rooms x and a that touch each other and b but not the dock. I find these using MapGenerator.NeighourOffsets. I clear Links and link dock to b, then b to x, x to a, and a back to b. A Hard Jungle island probably gives enough rooms for such a triangle. Warp should also set JourneyData.Position from its stage argument. Blocking b, IsPathToDock(a, b) must be false.